The names used for shared constants and enum values have drifted apart across the board code. The same idea goes by different names in different files: minutes per day, seconds per minute, schedule types, repeat periods and version comparison results. The shared definitions now use one consistent set of names, and this file still refers to the old ones, so it no longer matches them. The file should use the common names while behaving exactly as before: the same prediction window, the same schedule classification, the same repeat-period rules and the same data-server version check.

Right now this file refers to Ut2Time.MINUTES_IN_DAY and FsTime.SECONDS_IN_MINUTE to work out the UT2 prediction window. It uses Flights.SCHEDULE_TYPE.SPOT for schedule ids from 3500000000u to 3999999999u. It uses FsScaledTime.REPEAT_PERIOD.WEEK and DAY to pick the UT2 schedule type, and Utilities.VersionComparison.GREATER to refuse an STB-DS that is too old. The shared definitions have moved to a single naming scheme: FsTime.MINUTES_PER_DAY, FsTime.SECONDS_PER_MINUTE, SCHEDULE_TYPE.OTHER, REPEAT_PERIOD.ONE_WEEK and ONE_DAY, and VersionComparison.AisGreaterThanB. Other files are already moving to the consolidated names, such as SCHEDULE_TYPE.UT2, NOT_IN_SERVICE and STB_OPERATED_TYPE.WARP_REPLACEMENT, so this file has to follow.

I'm doing a straight rename and not adding aliases or keeping the old members. Keeping both names would bring back the drift this work is meant to remove. The minutes-per-day value also belongs with FsTime next to the seconds constant, not on Ut2Time. The arithmetic stays as it is. ut2Start is still plan day times minutes per day, plus zuluDaySeconds divided by seconds per minute, plus 4. The comment's example of 2 * 1440 + 10 + 4 = 2894 should still hold. ut2End still adds predictionPeriod converted to minutes, minus one, so the window stays inclusive.

The version check needs care. Compare is called with REQUIRED_STBDS_LEVEL first and the server version second. So the test that throws StbDisconnectException is really "the required level is greater than the server's level". AisGreaterThanB says that directly, where GREATER left the direction unclear. An equal or newer server must still connect. The repeat-period branch keeps its shape: ONE_WEEK maps to WEEKLY and ONE_DAY maps to DAILY. Any other period still throws InvalidOperationException, so the row is not added.

The schedule-type mapping is the one spot where a rename could quietly change behaviour. Elsewhere, FlightTerminated tests SCHEDULE_TYPE.OTHER and returns false as an "Incomplete flight". So if the 3.5–3.99 billion range becomes OTHER, those rows get that treatment. I need to confirm that OTHER is the intended replacement for SPOT in this range, and that every other switch or comparison on the old value has been moved over too. The remaining callers of the old REPEAT_PERIOD, VersionComparison and time constants probably also need a sweep, because the build will only pass once none of the removed names are left.

For tests, I would pin ut2Start for plan day 2 at 600 seconds, expecting 2894, and ut2End for a sample prediction period. I would check that scheduleId 3500000000 and 3999999999 both classify as OTHER, and that the values just outside that range do not. Weekly and daily repeats should map correctly, and any other period should throw. The version test should cover an older server (throws), an equal version (connects) and a newer version (connects).